Some treatment lookups in the data access layer build invalid SQL and fail instead of returning rows. The accessible-treatments query breaks when no owner ID condition ends up in the where clause. The treatment-code query breaks unless all three owner IDs (enterprise, business, employee) are supplied, including when only a treatment code is given. The linked-treatment lookup fails when no treatment GUID is set. These queries should produce valid SQL and sensible results for every combination of optional filters, with a missing GUID sent to the database as NULL.

In the accessible-for list query, each owner ID condition ends in "or", and the unowned clause "(T.[Enterprise_ID] is null and ...)" is appended only when the view is AccessibleFor and conditionsFlag is true. If nothing was written, the string can end in "where " with nothing after it. I'll also append the unowned clause whenever SelectString ends with "where ". That gives a valid predicate, and falling back to unowned treatments is a reasonable default. The simpler check on the string's tail avoids tracking a second flag.

The treatment-code query is worse. After "[TreatmentCode_ID] = x" it always writes "and (". It closes the bracket whenever treatmentCodeID is set, but it adds the unowned clause only when all three owner IDs are non-null. With only a treatment code, that yields "and ()". With one or two IDs, the bracket probably closes right after a trailing "or". I'll open "and (" only when at least one owner ID is non-null. I'll add the unowned clause whenever conditionsFlag is true, which closes the "or" chain, and close the bracket only when treatmentCodeID is set and conditionsFlag is true. This relies on conditionsFlag being set exactly when some owner ID is non-null, which I still need to confirm in the ID blocks. Otherwise the open and close brackets could disagree. With owner IDs but no treatment code, the chain now also ends cleanly with the unowned clause.

For the GUID lookup, passing a null Guid? to SqlParameter leaves the value null, and ADO.NET then treats the parameter as not supplied. I'll pass DBNull.Value when TreatmentGuid has no value. Tests should cover the treatment-code query with no owner IDs, with one owner ID, and with all three, each producing parseable SQL with balanced brackets. They should also cover the accessible-for query with no IDs, and the GUID lookup with a null GUID running without a parameter error.